In the routine that checks whether ticked rows in the grid share the same grade and appointment due date, the variable holding the index of the first ticked row is named `num`. That name says nothing about its role, so readers have to trace the loops to understand it. Rename it to something descriptive, with no change in behaviour.

Right now the method walks the `dgv` rows until it finds the first ticked one. It copies that row's `colNgachVChuc` and `colNgayHanBoNhiem` text into `ngachvc` and `ngaybonhiem`, stores the row's index in `num`, and breaks. Two later loops start at `num + 1`. The first compares grades and returns with the grade message on a mismatch. The second compares due dates as display text. The comment above the first loop already explains that `num` remembers the first ticked row's index, which shows the name is doing no work. I am renaming it to `firstTicked` and updating the comment to use the new name.

This is purely a rename. The loop bounds, the `break`, and the default of 0 when no row is ticked all stay exactly as they are. I am deliberately not changing that default or the text-based date comparison here, so the rename stays easy to review. The variable is local, so only its declaration, its assignment, the two loop starts and the comment need updating. Existing behaviour tests should pass unchanged, and the build should confirm no reference to `num` is left behind.